Closing the store should hand control back through the game's single, shared flow of views. Today the store drives its own store-only flow manager. Its popups therefore don't stack with the rest of the game's views, and closing it may not return correctly to the view that opened it.

CloseStore checks whether the view we came from (FromViewKey) is on the view stack. If it is, it triggers FLOW_CLOSE_KEY; if not, it triggers GO_TO_PREFIX plus FromViewKey. Both calls are additive. Every call is fully qualified to TelraTia.StoreFront.FlowManager, so it binds to the store's private manager and not to the shared FlowManager that now lives in the global namespace and persists across scenes. I keep the branching exactly as it is and only drop the qualification.

Because this class sits in TelraTia.StoreFront.Views, an unqualified FlowManager would still resolve to TelraTia.StoreFront.FlowManager if that type remained. So the store copy has to be removed or renamed for this to reach the shared one, and other store files probably reference it too. I still need to confirm that the shared manager offers IsViewOnTheStack and a four-argument TriggerAction taking a LoadSceneMode. A test should pin down both branches: a CLOSE when the opener is stacked, a go-to action for the opener's key otherwise, and both additive.